Tokens that report "Garrotia-CA CSP v4.0" are not recognised, because the v4 driver is registered under a version string that reads V1.0. A v4.0 token should resolve to Garrotia-CAv4.dll, matching without regard to case like the other versions, so those tokens can be used.

The version table pairs each CSP name with its DLL. The entry for Garrotia-CAv4.dll carries the name "Garrotia-CA CSP V1.0". That looks like a typo, because every neighbouring entry's number matches its DLL. As a result, GetDllForVersion probably returns null for a v4.0 token, since the existing test already shows that an unknown name gives null. A token that reports v1.0 would instead be pointed at the v4 DLL. I am correcting the name to "Garrotia-CA CSP V4.0" rather than adding a second entry beside it. Keeping V1.0 would keep that wrong mapping alive, and nothing suggests a v1.0 token really uses the v4 driver.

Matching is already case-insensitive. The table has mixed-case entries such as "GARROTIA-CA CSP V5.0", and the test looks them up in the other case. I am writing the corrected entry with an uppercase V and adding a lowercase "v4.0" lookup to the existing test. That one assertion then checks both the fixed mapping and the case handling. Any other code that compares against the old V1.0 string still needs a look.